Reopening a form such as FormNewShift sometimes fails. The registry of open forms can still hold an entry for a window that is already gone. The app should then create a fresh form instead of returning the dead one or hitting a duplicate-key error.

Both the "is it created" check and the get-or-create method look up mActiveForms by UniqName. They treat the entry as live unless form.Disposing is true. A form that has finished disposing has Disposing false and IsDisposed true, so it counts as open and gets handed back to the caller. When the form is still mid-disposal, the code falls through to create a new one. mActiveForms.Add then throws because the stale key is still there. The existing comment says as much: FormClosed has not yet removed the entry.

I'll treat IsDisposed the same as Disposing in both places. Before building a new form, I'll remove the name from mActiveForms. Dictionary.Remove on a missing key is harmless, so this covers both the stale and the absent case. Relying only on FormClosed to clean up is what fails, so clearing the slot here is the direct fix. I'll also drop the comment about Add throwing, since it no longer applies. The FormClosed handler probably removes by name too. It still needs a look to be sure it cannot remove the newly added replacement when the old form's close fires late.

A test should cover two cases. A registered form that is disposed must give a new instance with isNew true. A disposing one must not throw.